The JOne client can be driven from the command line to log in, but there is no way to drive a sign-up. A new player signing up should end up signed in, with their login saved and the lobby open, and this path needs an automated test. Users would pass `--signup ID:PASSWORD` the same way they pass `--login`.

Today the start options know `--login` but not `--signup`. The JOne test class covers logins and a missing-password message, but nothing exercises sign-up. I want a start option that fills the sign-up form (ID, an e-mail derived from the ID, the password typed twice), presses Sign Up, waits for either the lobby or a message box, and logs which one appeared. Along the way I notice the error check in the login/sign-up handler compares against "ok". The engine reports success with an empty string, so a successful sign-up would probably land in "Unknown Login Error". That comparison has to become "". Also, a scene-held client instance has no user before the first login, so the new user should become it.

The test should pin the visible outcome: the "[JOne] signed up as newbie: lobby open" log line, no "Exception" in the output, and `PlayerPrefs` "LoginUserID" equal to "newbie". That last check proves the login was saved, not just shown.